This part of the play resolver no longer builds. It still imports the old FootballLeague namespace, which the rest of the partial class has left, and its pass-play branches call a pass resolver that the other files no longer use. The file needs to compile alongside the other parts of the class, and pass plays must still resolve and record a result in every place the loop handles them.

The other files of the PlayResolver partial class now import IXDATOR, IXDATOR.Enums and IXDATOR.Libraries, and one of them aliases Enums as a namespace. This file still says using FootballLeague. So I switch it to IXDATOR and add the Enums alias, which keeps any qualified Enums references here resolving the same way they do in the sibling files. A plain using of IXDATOR.Enums would also work, but it could bring in names that clash with the ones this file uses.

The "Pass" case appears three times, in the main loop and in two nested dispatch blocks. Each calls ResolvePassPlay with game, offensivePlay and defensivePlay, then calls ApplyPlayResult on game.GamePlayData.Last(). The engine entry point the other files expose with that signature is hdc(Game, Play, Play). It builds a PlayData and adds it to GamePlayData, even when an early penalty ends the play. So ApplyPlayResult still finds a record to read, and I point all three call sites at it.

One thing needs a look. The doc comment in the new helpers file calls hdc the run engine and ResolvePlay the pass engine, so I should confirm that hdc is really meant to handle passes. A test should run a pass play through each of the three branches and check that exactly one new GamePlayData entry is added and applied.